The test helper that accepts a file dialog first copies the dialog's controls into an array and then searches that copy. The extra copy makes a two-step action harder to read. I want the helper simplified, with the same behaviour.

Right now Accept casts dialog.Controls to Control, materialises the result into an array, and then uses OfType on that array twice. The first search finds the ComboBox whose DropDownStyle is DropDown and sets its Text to sFile. The second finds the Button labelled "Open" or "Save" and calls PerformClick. The array adds nothing. OfType works on a non-generic IEnumerable, so it can filter dialog.Controls directly. Cast followed by ToArray is just noise.

Querying the collection directly means it is enumerated twice rather than snapshotted once. Setting the combo box's Text should not add or remove controls, so the button lookup probably sees the same children. First still throws when no match exists, so a dialog missing either control still fails loudly. Existing tests that drive open and save dialogs through Accept should pass unchanged, and that is what needs confirming.